ExportHelpers has grown several functions that all read a value out of a sheet cell: GetSpreadCellValue, GetCellVal, GetCell, and more. Callers pick one almost at random, and nobody can say for sure whether they differ on empty cells, types or indexing. The column-stacking routine in this file is one such caller. It reads stacked values and label values through its own helper. I want it to read cells the same way as the rest of the application, with no change to the stacked output, so the duplicate readers can be retired and a fix to cell reading reaches every caller.

Every cell read in the stacking code goes through ExportHelpers.GetSpreadCellValue. It takes the active grid sheet, a 1-based row and a column taken from myStackObj.StackingColumns or myStackObj.LabelColumns. There are four stacking loops: two orderings, each with RemoveMissingVals on or off. They read a value and pass it to WriteCellValue. Then the NumBeforeReplicate and NumAfterReplicate branches copy label cells into the result columns with SetCellValueSafe. The writes already go through one shared helper. Only the reads use a reader of their own.

The wider job is to fold the cell readers in ExportHelpers into GetCellValue. GetRowValue already builds on it, passing a sheet, a row and a column. Its doc comment says rows and variable numbers are 1-based, and it treats "Nothing" as empty. The same folding runs through other callers. VarSelFrm moves off GetCellVal and ValueLabelFrm off GetCell. The typed, per-variable readers GetValue and GetDoubleValue go to GetRowValue. This file only reads raw cells, so GetCellValue is the right target. GetRowValue would be wrong here. It applies missing-value lists, power transforms and date conversion. Stacking must copy cell contents unchanged, with labels and text included.

I considered keeping GetSpreadCellValue as a thin wrapper over GetCellValue and leaving this file alone. That would keep two names for one operation, which is the very confusion I am trying to remove. Pointing the callers straight at the shared reader is cleaner. It also lets the old name go once nothing uses it, though I still need to search the project for remaining callers before deleting it.

The main risk is the RemoveMissingVals filter. Both filtered loops skip a cell only when the read value "IsNot Nothing" fails. So GetCellValue has to return Nothing for an empty cell, at least wherever GetSpreadCellValue did. GetRowValue's check, "value Is Nothing OrElse Trim(CStr(value)) = """, suggests GetCellValue can give back Nothing. That check also suggests it might give back an empty or whitespace string. I need to compare how the two readers handle blank and whitespace-only cells. If they differ, blanks could start slipping into stacked output. The same comparison is needed for row and column indexing. I also need to know whether either reader converts types, such as dates or numbers stored as text. WriteCellValue and SetCellValueSafe would then receive a differently typed object. The counter n only advances for kept cells in the filtered loops, and that logic stays as it is. So any difference in what counts as "Nothing" would shift every later output row.

The label-copy branches read row x of each label column and write it to row n. They use no Nothing check, so an empty label is passed on as whatever the reader returns. I should make sure SetCellValueSafe handles that the same way it did before.

Tests should stack a small sheet with gaps in both orderings. With RemoveMissingVals on, empty cells must be skipped and the output must be compact. With it off, every position must be written, including blanks. A whitespace-only cell should be in the fixture so its treatment is pinned down. For each label ordering, label columns must land in the same result columns with the same values as before, next to the replicate number. Mixed text, numeric and date cells should come through with unchanged types.